The menu tap handling uses cryptic one- and two-letter names. Device handles are called d2 and d3, and InitGroup takes parameters r and d. That makes the trigger-polling and tap-timing logic hard to follow, and the doc comments have to explain what "d" means. The same problem appears in the high-score writer, where the default name and score fields are called n and s. I want these renamed to descriptive names so the code reads on its own. Behaviour must stay exactly the same, and public call sites must keep working, since parameter names don't affect positional callers.

Right now MenuItemClick.Update polls both controllers in two branches, one for _allowTap and one for _allowSpeedTap. Each branch fetches a SteamVR_Controller device into a local, d2 for controller1 and d3 for controller2. It then checks GetTouchDown on the trigger. PlayerPulledTrigger also pulls a d2 for the haptic pulse. InitGroup takes (MenuGroup newGroup, bool r, float d) and copies r into reloadScene and d into delayAllowTap. If d > 0, it schedules AllowTap at that delay and AllowSpeedTap at 3.5 seconds. None of this is wrong, but the names carry no meaning. The d2/d3 numbering suggests there might be a d1 somewhere, and there isn't one.

For the device locals, I'll use a single name, device, in every place. Each declaration sits inside its own if-block, so the controller1 and controller2 blocks are sibling scopes. Reusing the same name there is legal in C#, because neither block encloses the other. PlayerPulledTrigger is a separate method, so device is fine there too. I considered device1/device2 to keep the controller pairing visible. The controller variable right next to each one already says which is which, so the plain name is enough.

For InitGroup, r becomes reload and d becomes delay, which match the fields they feed, reloadScene and delayAllowTap. I keep the parameter order and types unchanged. Callers probably pass these positionally, so nothing breaks. Still, I'll search for any named-argument call such as r: or d: to InitGroup, because that would stop compiling. The `if (d > 0)` guard becomes `if (delay > 0)`. The doc comment and the inline comment about the 3.5-second speed tap both mention "d", so I'll rewrite them to say "delay". That way the comments stay true.

The edge cases are unchanged because the logic is untouched. With a delay of zero or less, nothing schedules AllowTap or AllowSpeedTap, so taps stay off. With a delay under 3.5, the full tap is already allowed when AllowSpeedTap fires, and _allowTap wins in Update's if/else. In the speed-tap branch each pull calls Invoke("AllowTap", 1f) and ShowFast again, because _allowSpeedTap stays set. That existing comment stays as it is. I need to make sure the rename doesn't accidentally shadow a field called device or delay. If MenuItemClick has such a field, the parameter would hide it inside InitGroup. That's worth a quick check of the class's fields.

The same cleanup applies to WriteScore. Its private fields n ("EMPTY_") and s (an int that is never assigned, so it stays 0) are used only in FillEmptyList to seed ten default rows. I'll rename them to emptyName and emptyScore. That is what they actually are: placeholder values, not a player's name and score. The old trailing comments calling them playerName and score were misleading. The comment in the file-creation path names the field s explicitly, so it needs updating to match. Since these fields are private, the rename can't affect anything outside the class.

There's no behavioural change to test. The main checks are that the project compiles and that nothing refers to the old identifiers. A useful regression check in play mode would still cover three things. A zero delay leaves both taps disabled. A positive delay enables the trigger tap after that delay and gives a haptic pulse on the pulling controller. A fresh high-score file is seeded with ten rows of EMPTY_ and a zero score padded to the 10-digit field.